Mail sent through the appliance's mail helper can go to only one recipient. Callers sometimes need extra people, such as an administrator, copied on a message. There is no way to do that today. Allow optional carbon-copy addresses, given as a comma-separated list, while leaving messages without copies unchanged.

Right now SendMail takes from, to, subject, body and encoding in its constructor, stores them as readonly fields, and Send builds a MailMessage with a single MailAddress for from and one for to. There is nowhere to put a copy list. I'd rather not add a constructor parameter, because every existing caller would have to change. Instead I'll add a mutable cc field and a SetCC method that callers use only when they need copies. Inside Send, when cc is non-empty, I pass the string to message.CC.Add, which accepts comma-separated addresses.

Null and empty both mean no copies, so existing callers behave as they do now. A malformed address will make CC.Add throw inside Send, at the point the message is built. That seems acceptable, but the callers I wire up still need a look. A test should check three things: a message with no CC set has an empty CC list; "a@x, b@y" produces two CC entries; and an empty string adds none.